The J78 项目清单 (project list) is covered by two separate UI tests that each create a main site, open the sale office form and load the same project list. One test checks the product's number (No) and its plan flag. The other only checks that a 项目排序 value typed for the facility's program is stored and shown again. They should be one scenario, so the suite does the setup once and reads as a single story of editing a program's row in the list.

Right now `J78_project_list_shows_the_programs_products_and_stores_their_order_and_plan_flag` opens the main form and gets the grid from the project list. It types 3 into No (PM_PD.No) and checks the value, then unticks 计划 (Plan_Include). A second test, `J78_program_order_typed_in_the_project_list_is_shown_again`, builds its own `NewMainSite`, opens `Open_Main(S.AW)` and fetches `Project_List(Main)`. All of that is only to type 5 into 项目排序 on the first data row (`fg.Rows.Fixed`) and assert that 5 comes back. It is the same grid and the same row, so the second setup is duplicated work.

I will fold the 项目排序 edit into the first test, right after the No assertion and before the 计划 untick. Then it works on the same `fg.Rows.Fixed` row, and the plan flag is still changed last. That order matters. Unticking 计划 may cause a reload or change what is on the first row, so reading 项目排序 back after the untick could read a different row. Placing it between the two existing edits avoids that. I will delete the standalone test, and I will update the summary comment to say that 5 typed into 项目排序 is stored for the program (Cu_Pm) and the reloaded list shows it.

The merged test has to pin down three things on the first data row: No reads back as 3, 项目排序 reads back as 5, and the 计划 untick still runs without error. If the 项目排序 edit writes to Cu_Pm and triggers a reload of the list, the check on No has already passed, so that reload does not weaken the earlier assertion.